The local variable in the focused-icon frame animation setup is called `too`. That name says nothing about its role as the length of the frame cycle that indices wrap around. Give it a descriptive name so the wrap-around logic reads clearly, without changing any behaviour.

The code fills `frameAnimation.ImageArray` with `count` entries. Each entry's frame index is `i % too`, where `too` is `settingExtension.focused_icon_animation_end_index + 1`. The comment above already explains that indices wrap modulo (end index + 1). The variable's name gives no such hint, so anyone reading the loop has to work out what `too` means. It is the number of distinct frames in one cycle, so I'll call it `frameCycle`.

This is a pure rename. It touches the declaration and the single use inside the loop, and the arithmetic stays identical. I'm keeping a named local rather than inlining the expression into the modulo, because the name documents the idea of a cycle. The zero case is unchanged: if the end index were -1 the modulo would divide by zero, exactly as before. No other code references this local. Any test of the image array would already cover the behaviour, for example count 12 with end index 3 giving frames 0,1,2,3 three times, and it should still pass unchanged.